The calibration form ("Abgleich") queues commands for the power supply in s_senden, each ended by "\r", but nothing ever sends them. The buttons and inputs therefore have no effect on the device. Queued commands should actually reach the power supply over the serial port set in the application settings, so calibration can really be carried out.

Right now Form2's handlers only append command strings to s_senden. The designer part of the form creates the group boxes, radio buttons, NumericEdits and the slide, but it has no serial port and nothing that drains the queue, so the text just piles up. I want the form to own a SerialPort and a Windows Forms Timer. The port gets opened on Load, using the name from the "port" entry in AppSettings, and the timer's Tick writes whatever is queued and then clears it. I prefer a UI-thread timer over writing directly from each handler. That keeps the send in one place, and because Tick runs on the UI thread, it can't race with handlers that append to s_senden.

I create both objects in InitializeComponent and hook up Tick and Load there. Some open issues remain. A missing port setting will make the PortName assignment throw, and a wrong port setting or a busy port will make Open throw. The timer's default interval and the port's default baud rate need checking against what the device expects. The port should also probably be closed when the form closes. A test should check that the queued text is written exactly once and that s_senden is empty afterwards.